In the form's general-group layout code, the description panel's height calculation wraps an arithmetic expression in an (int) cast. The operands are probably already integer heights, so the cast adds clutter with no effect. The calculation should read cleanly and give the same result.

SubstituteGeneralGroup toggles uxProductNamePanel. It sizes uxDescriptionPanelControl as the space left in uxGeneralPanel after uxNamePanelControl and uxMiscPanel. When the product name panel is shown, it also subtracts uxProductNamePanel.Height. Both expressions are wrapped in an (int) cast. These look like WinForms controls, whose Height is probably an int, so the subtraction is already int and the cast does nothing. Such casts are worth dropping because they suggest a narrowing that isn't happening. I'll remove both casts and the extra parentheses and leave the arithmetic and the show branch alone.

I should confirm that none of these controls defines Height as a non-int type. If one did, removing the cast would break the build. That makes a clean build the main check. Behaviour should not change. A layout check with show true and false should give the same description panel height as before, including a negative result if the panels overflow, since the calculation itself does not change.